After the level map unloads, the top bar for coins, gems, energy and player level stays subscribed to the static GameVar events. Later changes to those values still reach the destroyed UI. Each new Start also adds another subscription. The bar should listen only while it exists.

In Start, TopContainerUIManage calls UpdateUI and then subscribes UpdateEnergy, UpdateCoin, UpdateGems and UpdatePlayerLevel to the energy, coin, gems and player-level events on GameVar. Nothing ever removes them. The existing comment admits that each Start stacks another subscription. Because the events are static, they keep the destroyed component alive, and they call into labels whose objects are gone whenever coins or energy change after the map unloads.

I'll remove the four handlers in OnDestroy, so subscribing in Start and unsubscribing in OnDestroy happen once each per object. I'd rather do this than guard each handler against a null or destroyed self, because guards would still leave the handlers piling up. The select-level UI has the same problem with its energy label, so GameSelectLevelUIMag needs its own OnDestroy that removes SetEnergyCountLabel. The test should unload the map, call SetCoins and SetEnergy, and assert that the old money and energy labels keep their previous text.